The percentage-to-image mapping for the extraction progress indicator uses the constants SLEEP and INCREMENT as band boundaries, where the 10% and 35% steps belong. Those names mean something unrelated, so the bands are hard to read and break if either constant changes. The boundaries should be plain fixed percentages, and the default day count in PreencheParametrosExtracao should be a plain 10 as well.

The image selection is a ladder of range checks on porcent. Every band is bounded by literal 5-point steps except four. The 5% image uses "porcent < SLEEP" and the 10% image uses "porcent >= SLEEP". The 30% image uses "< INCREMENT" and the 35% image uses ">= INCREMENT". The surrounding bands and the resource names imply those values are 10 and 35. The constants' names are about sleeping and incrementing, not percentages, so the chosen image depends on unrelated settings. If either value is retuned, the bands could overlap or leave gaps. PreencheParametrosExtracao has the same problem: _numDias is set from SLEEP, not a day count.

I'll write the literals directly: 10 and 35 in the ladder, 10 for _numDias. That matches the 5-point pattern, and a dedicated constant for each band would add nothing. I'm not removing or changing SLEEP or INCREMENT, because their other uses probably still need a look. A test should feed porcent values right at 10 and 35, and just below each, and check the matching 5%, 10%, 30% and 35% images. It should also check that regEncont == 0 still gives the 0% image.